The notification helper, carousel, dashboard and alert view still identify themselves with the generic "SBA_" and "SBA.Notifier" names, covering their mutexes, pipe names, process names and toast app ID. These should carry the "IntelSBA" prefix so they cannot collide with other software's objects and are clearly attributable. Every component must agree on the new names, or single-instance detection, pipe messaging and toasts break.

The pipes class is the shared place for the names the UI pieces use to find each other. TOAST_APPLICATION_IDENIFIER is the notifications helper's single-instance mutex. TOAST_PIPE_NAME is the prefix its server extends with the user's SID. Then there are the carousel and dashboard process and pipe names, and ALERTVIEW_ID, the mutex held while an alert view is open. All of them begin with a bare "SBA_", which is generic enough that another product could plausibly use the same mutex or pipe name. I'm renaming each to an "IntelSBA_" form, and the notifier-based names become "Toast" ones. ToastCommon.APP_ID changes in the same pass, from "SBA.Notifier" to "IntelSBA.Toast". I'm keeping the C# constant identifiers, including the misspelled IDENIFIER, so callers don't have to change and only the string values move. EXIT_TOAST and ALERT_SCREEN are arguments, not object names, so they stay as they are.

The risk is mismatch. Any place that hard-codes the old strings instead of using these constants needs a search. Likely candidates are installer scripts, the Start-menu shortcut that carries the AUMID, and executable names if CAROUSEL_PROCESS and DASHBOARD_PROCESS are matched against real process names. During an upgrade, an old binary still running under the old names won't be detected as an existing instance. A test should check that client and server resolve the same pipe name, including the SID suffix, and that the shortcut's AUMID equals APP_ID so toasts still show up.